In the explosion code, the loop that sets up each child audio source names its variable `ps`, which reads like a ParticleSystem. That is misleading to anyone maintaining the sound logic. The variable should have a name that says it is an AudioSource, with no change in behaviour.

In ExplosionController, after OnExplosion is invoked, the code gathers every AudioSource in the children. For each one it sets the volume to scalatoVolume, sets the pitch to Mathf.Clamp(1.2f - scalatoSize * 0.1f, 0.5f, 1.5f) and calls Play. The loop variable is `ps`, which is probably left over from a particle-system loop. A reader skimming the method could think particles are being tuned here. I am renaming it to `audioSource`. It is a local, so nothing outside the loop can depend on it. The volume, pitch formula, clamp bounds, the existing comment and the Play call stay exactly as they are.

Other places in the project are getting the same kind of clarifying rename. Examples are maxTurns becoming maxMessages, and elapsedPrep being split into phase-specific names in the teleport VFX. This change follows that pattern. No new test is needed because behaviour does not change. A compile check is enough, and any existing check on the explosion pitch and volume should still pass unchanged.